When a user signs in with "remember me", the Pass cookie holds a coded form of their actual password, and that value is what brings them back in on later visits. Signing out only clears the cookies in that browser, so a copied pair of User and Pass values keeps working, and changing or resetting the password does not end remembered sign-ins. The remembered sign-in should no longer carry anything derived from the password. It should stop working once the user signs out from that browser, and every remembered sign-in should stop working when the password changes.

Today the controller restores a login on each request whenever both CookieManager.User and CookieManager.Pass are non-empty. It calls GetWebUserInfo with the mobile number, the lock serial and the Pass value as PassWord, and it treats UserCode > 0 as a valid session. At sign-in with the cookie option, it stores password.CodeStringDotNet() in Pass. The remembered state is therefore the password itself in coded form, and the web API checks it again on every visit. Nothing on the server records that a remembered sign-in exists, so the server has no way to end one.

I want a value that means nothing apart from the server's record of it. At sign-in I generate 32 random bytes with RNGCryptoServiceProvider and hex-encode them. I store the coded form of that token with the mobile number in a Sh_LoginToken table and put the raw token in the Pass cookie. That table probably needs creating in the schema, and I need to check that. On the return path I look up MobileNo by the coded token and require it to equal the User cookie, so a valid token paired with someone else's mobile does not pass. Only then do I call GetWebUserInfo, now without PassWord. I still need to confirm that the API accepts a request without it and returns the user.

I considered keeping the coded password and only adding a server-side check. That still leaves the password in the cookie, and a password change would still be the only way to end a session. A per-login row also lets a user be remembered on several browsers and lets each one be ended on its own.

Ending sign-ins needs changes elsewhere in the controller. ExitUser deletes the row for the current token before it removes the cookies. The forgot-password flow deletes every row for SessionManager.TempMobile after EditWebUser. The change-password action deletes every row for SessionManager.LoginInfo.MobileNo. Some cases need thought. If a user signs out without a Pass cookie, the delete simply matches nothing. Cookies left over from before this change hold a coded password, which will not match any token, so those users fall back to a normal sign-in. The lookup result goes through ToStringEmpty, so a missing row compares as empty and not as null.

The existing test plants a Pass cookie of "pw1".CodeStringDotNet() and expects to be signed in, which will no longer hold. The test should sign in through LoginUser with cookie true, then assert that the Pass cookie differs from the coded password. It should replay the User and Pass values in a fresh browser and see the mobile on the home page. Then it should call ExitUser and replay the same values again, and this time the mobile must not appear.